In a text collection, the text shown in full does not follow the list. If I close a text above it, or move it up or down, a different text ends up shown in full. Zooming also breaks under a culture that uses a decimal comma, such as German: the font size written for the stylesheet comes out as "13,2" and is not read. The text I selected should stay selected as the list changes, and zoom should work in any locale.

The context-menu handlers change `items` and then call `Reload()`, but `curItem` is left alone. Close removes the entry at `itemNum`, and the only adjustment, as the comment says, is that Reload clamps `curItem` when it points past the end. Closing an entry above the current one shifts the list, so the same index now names the next text. Move Up inserts a copy at `itemNum - 1` and removes the old one, which swaps two neighbours. Move Down does the same the other way. If either neighbour was current, the index now points at the other one. I fix this by adjusting `curItem` right after each list change: decrement it when `itemNum < curItem` on close; on a swap, move it with the moved item or the item it swapped with. Closing the current item itself keeps relying on Reload's clamp. Tracking by index is enough here, and I would rather not look items up by name, since the same text might appear twice.

The font size comes from a double's `ToString()`, which uses the thread culture. Passing `CultureInfo.InvariantCulture` always gives a dot. Tests should switch the thread culture to de-DE while zooming and still expect "font-size: 13.2pt". They should also check that the text shown in full is unchanged after Move Down and after closing a text above it.